The catalogue contexts (piping, general and drafting) should keep their data in local SQLite files in the folder named by the libraryDbPath setting. The files and their tables should be created on first use, so that a fresh folder works without any database setup. Today setConnStr sets no connection strings at all.

setConnStr is an empty method, so the csDbConfig strings that the contexts read are never filled in. The piping and general contexts now take their connection string from csDbConfig in their constructors, so I have to fill pipingBaseStr and generalBaseStr with SQLite "Data Source=" strings. I resolve the folder with GetFullPath, so a relative libraryDbPath works, and I create the folder if it is missing. The drafting context is database first, so its string has to be an entity connection string: the draftingModel csdl/ssdl/msl resources, the System.Data.SQLite.EF6 provider, and the file path quoted inside.

I also need the SQLite provider configuration registered through DbConfiguration.SetConfiguration before any context is used. That probably means setConnStr must run once, early; calling it a second time after a context has been used may throw, and that needs a look. The code-first contexts register SqliteCreateDatabaseIfNotExists in their own OnModelCreating. The drafting context probably never reaches that hook because it loads its model from the mapping resources, so I register its initializer here. Tests should start from a fresh folder and check that the tables exist and the repo queries return the right rows.